In AngelFont, the local that holds the vertical UV scale for a texture's custom offset is called `snowOffsetY`. The name suggests something to do with snow, but the value is a scale factor: 0.5 for AlphaShift and 1.0 otherwise. The misleading name makes the offset calculation harder to read. Rename it to describe what it is, with no change in behaviour.

When both textures are in the same atlas, the font constructor computes `customBaseY` from the difference between the two `UVRect.yMax` values. It multiplies that difference by the main texture height, then by a factor that is 0.5 for `EShader.AlphaShift` and 1.0 for every other shader. The comment above already explains that AlphaShift counts the vertical UV distance at half. The variable holding that factor, though, is named `snowOffsetY`. It is not an offset, and nothing about it relates to snow. I'll rename it `uvScaleY` so the formula reads as a UV distance scaled into pixels.

This is purely a name change. The declaration stays uninitialised and is assigned only inside the atlas branch, and the arithmetic, branch conditions and zero defaults stay exactly as they are. I'm making similar naming cleanups elsewhere in this pass, such as `targetButchery` to `targetCottage`. Behaviour should not change, so building the project is enough to check it. A rendering test of an AlphaShift texture's vertical offset would be a useful further confirmation.